The page paper property dialog still compares and sets the page orientation using the old shape-level orientation enum. The library is being reorganised under the lbDrawEngine root namespace, so the dialog should use the shared report orientation enum from Enums to stay consistent and compile.

frmPagePaperProperty reads the page's Orientation to decide which radio button to check. When the user confirms, it writes Orientation back inside m_Root.BeginUpdate, as Portrait if rdoOrientA is checked and Landscape otherwise. Both directions use dorteVel.Shapes.lbeOrientation. Across the project the elmeMex root namespace is becoming lbDrawEngine, and shared enums such as NetRptLanguage come from Enums. Orientation probably belongs there too, as Enums.NetRptOrientation. I could keep the old enum by fully qualifying it. But if the Orientation property's type is now NetRptOrientation, comparing or assigning a different enum would be wrong or fail under strict typing. So I switch all three references to Enums.NetRptOrientation.
I still need to check that the dialog's imports resolve the unqualified Enums under the new root namespace. I should also confirm that the Orientation property on the page object is declared with NetRptOrientation. A test should open the dialog on a landscape page and on a portrait page, check which radio button is selected, then toggle the selection and confirm that the page orientation round-trips.